The probability loaders for the character master tables each hard-code the permyriad total of 10000 when they validate row weights. The scale should be defined in one shared place, so every loader checks against the same value and cannot drift. The loop and exception variable names (ary, x) should also be clearer. Loading behaviour must stay exactly the same.

This loader sums each row's Probability into totalProb while adding rows to masterData. A duplicate ID makes Add throw ArgumentException, and the catch rewraps it as a key overlap. After the loop it throws unless totalProb is exactly 10000, then sorts the list by ascending weight. The same 10000 appears in the synchro bonus and synchro count loaders, and the reward item loader uses it as an upper bound. Nothing ties these copies together, so I want every check to refer to one constant, Cmn.PERMYRIAD. I have to make sure it holds exactly 10000, or the checks change meaning.

While I'm in these loops I'll rename ary to row and x to e across the sibling loaders, so they read the same way. A test should pin down that a file whose weights total 10000 still loads. A total of 9999 or 10001 must still throw "Invalid probability", and an empty file, which sums to 0, must still be rejected. A duplicate ID must still surface as the key-overlap ArgumentException. The ascending sort order must not change.